The code that adds, changes and removes recurring calendar entries (Termine, Aufgaben, Aktionen) is hard to read. Almost every loop over a series uses a throwaway variable called `zz` or `t` and then copies it into a properly named local on the next line. Several day-colour updates also cast the entry to `VerknuepfungsItem` only to read its `Farbe`. This noise hides what the loops do and makes the series logic harder to review and maintain. The code should be tidied so it reads plainly, with no change in behaviour.

In this class every loop over a list of ZeitEintrag objects follows the same pattern. The loop variable has a meaningless name (`zz` in most places, `t` in the Aktion branch), and the first statement of the body copies it into a second local with the real name: `newZeitEintrag`, `zeitEintragChanged` or `tmpEintrag`. The rest of the body uses only that second name. The pattern appears in the add branches for Termin, Aufgabe and Aktion, in the two passes over `oldZeitEintraege` and the pass over `newZeitEintraege` during a change, and in the three removal branches that walk `zeitEintrag.Fortschreibung.ZeitEintraege`. Separately, the calls to `DataOperations.ChangeTagesFarben` pass the colour as `((VerknuepfungsItem)x).Farbe`, even though the variable is already typed as ZeitEintrag.

The copy adds nothing, because each body only reads the local. So I will give the loop variable the meaningful name directly and drop the extra line. That is better than keeping the copy under a clearer loop name, which would leave two names for one object. I also want to drop the cast and read `Farbe` straight off the ZeitEintrag. The cast would be redundant because ZeitEintrag is probably a VerknuepfungsItem, so `Farbe` should be reachable without it.

Two things could make these edits change behaviour, so I will check both before editing. First, a foreach iteration variable is read-only, so none of the renamed locals may be assigned anywhere in their loop bodies. The visible statements only read them, but the longer bodies in the change path continue past what I am editing and need a full read. Second, copying a loop variable into a fresh local is a classic way to protect lambdas that capture it. From C# 5 on, each iteration gets its own variable, so this only matters if the project builds with an older compiler and a body creates a closure over the variable. I will check the language version and look for any lambda or delegate in those bodies.

For the cast, I need to confirm that `Farbe` on ZeitEintrag resolves to the same member as on VerknuepfungsItem. If ZeitEintrag or a subclass hides it with `new` instead of inheriting or overriding it, reading it through the ZeitEintrag type would pick a different member. That would change the colours passed to `ChangeTagesFarben` for added and removed Termine and Aufgaben. If it turns out to be hidden, I keep the cast in those calls.

Nothing else has to change. The method signatures, the `changedKeys` and `oldDateTimes` checks, the `start`/`end` date filter in the removal branches, and the calls to `NotifyTerminListeChanged` and `NotifyAufgabenListeChanged` all stay as they are. The local `var t` inside the removal branches is unaffected. The old `t` loop variable in the Aktion add branch no longer exists, so there is no clash with it.

Because this is meant to be a pure cleanup, tests should pin down the current behaviour. Adding a recurring Termin and a recurring Aufgabe should put every generated entry into the matching list and set the day colours from each entry's `Farbe`. Removing a series within a date range should remove only entries whose start date falls inside that range, and should undo their day colours. A change with `changeAllEintrage` both true and false should keep, delete and add exactly the same entries as before. These tests should pass unchanged before and after the edit.